Across the BaseCode6 catch blocks, each handler copies the caught exception into a throwaway local just so it can be passed by reference to the logging call. This adds a pointless line and a confusing second name for the same object in every handler. Clean this up everywhere so logging passes the caught exception directly, with logging behaviour unchanged.

Every handler in this file follows the same shape. It catches exception1, calls ProjectData.SetProjectError, copies exception1 into a local named exception, passes that local by ref to gLogs.WriteToLog, and then calls ClearProjectError. The copy exists only because WriteToLog takes its exception by ref. But a catch variable in C# is an ordinary writable local, so it can be passed by ref itself. I'll pass exception1 directly, keep the true/false flag and the empty string exactly as each handler has them, and leave everything else in the handlers alone. That includes the handler that passes false and its comment, the isValid = false assignment, and the finally blocks.

One subtlety: if WriteToLog reassigns its ref argument, it now overwrites the catch variable instead of a copy. Nothing after the call reads exception1 except code that doesn't care, so that seems harmless, though WriteToLog is probably worth a look. The other files share the pattern, including mData.WriteToLog and the WriteErrorLog use of ex.Message, and get the same treatment. There is no behaviour to test beyond confirming the project builds and that a forced exception still reaches the log with the same flag.